The map system class carries leftover noise that makes it harder to read than it needs to be. It goes through a temporary LayerMask variable and casts just to build the landscape layer masks. It reads a position and writes the same value straight back when a map is created. It adds 0.0f to the scroll speeds. A local named width_owner_height_half actually holds a height. A local simply mirrors the srcHeight parameter. Please tidy these up so the intent is clear, without changing any gameplay behaviour: layer masks, scrolling, item pickup and terrain snapping must all work exactly as before.

SetLayerValue is the first place I look. It stores the result of LayerMask.NameToLayer in a LayerMask local, then casts it back to int before shifting. NameToLayer already returns an int, so the local and the cast add nothing. I can shift the call's result directly for both m_nLayerLandscapeRoof and m_nLayerLandscapeGround. If a layer name is missing, NameToLayer returns -1. The shift then gets the same input it gets today, so that corner case behaves the same either way.

In CreateMap, the code reads m_instMap.transform.position into pos and immediately assigns it back. That round trip is a no-op, and its only side effect is that pos is declared early and reused for the Collisions child. I drop the round trip and declare pos inside the tCollisions null check, where it is actually needed. The child still has its z forced to 0.0f. Writing an unchanged position back to a transform should have no visible effect, so removing it should not change what the player sees.

The scroll-speed block sets m_fScrollSpeedX for "gback", "gfront", "front" and "back" as fSpeed times or divided by a constant, plus 0.0f. The addition is meaningless. I need to make sure it is not quietly doing a conversion. If fSpeed were an integer, the division would already be integer division before the 0.0f is added. So dropping the addition keeps the same result whatever fSpeed's type is. The four values stay fSpeed * 4, fSpeed * 4, fSpeed / 2 and fSpeed / 4.

In PickupItemObject, width_owner_height_half is half of GetColliderHeight(), so the "width" in its name is misleading. I rename it to owner_height_half and leave the distance comparison against each CMMapItemObject untouched. Likewise, in the terrain-collision check, objHeight is just a copy of srcHeight. I delete the alias and use srcHeight directly in the ground and roof raycast branches. The conditions stay the same: bCheckOnlyGround snaps to hit.point.y plus the height, the newPos.y minus height comparison against the ground hit, and the roof check that clamps newPos.y below hit.point.y. I also make sure nothing else in that method still refers to objHeight.

I considered broader restructuring, such as collapsing the four scroll-speed branches into a lookup table. That goes past the point of this pass, which is to cut noise without changing structure or risking behaviour. The same style of cleanup is happening in neighbouring classes: renaming misleading locals like temp or renderTex0, dropping redundant casts and this qualifiers, and turning a "? true : false" into a plain comparison. I keep this file consistent with those rather than inventing a separate refactor. Any other callers or uses of these names elsewhere in the project still deserve a quick search before I finish.

Since nothing should change behaviourally, tests should pin equivalence. The landscape layer masks should equal 1 shifted by the named layer's index. After CreateMap, the Collisions child should sit at z 0 and the map root's position should be unchanged. Each named scroll animation should get the expected multiple of fSpeed. Item pickup should still trigger at exactly the summed half-heights distance. The ground and roof snapping should produce the same newPos.y and return values for hits just inside and just outside srcHeight.